Two internal classes carry names that only say "second version of something else": a title-block text validator used all through the sheet-analysis code, and the sheet review dialog in batch print, which is named almost exactly like the main batch print form. Anyone reading the analysis or batch-print code has to open each class to learn what it does, and the two form names are easy to mix up. Give both classes names that say what they are. Nothing about sheet detection, field extraction or the review and print flow should change.

The analysis code leans on one static helper, NameValidator2, for nearly every text decision. Its methods include IsPlausibleName, IsPlausibleLabel, IsPlausibleNameScored, TryExtractValue, HasSpecialPattern, IsShortCode, MergeNameParts and JoinNameParts. Refined mode uses IsPlausibleName and IsPlausibleLabel as the drawing-number and certificate predicates, and falls back to IsStageText and IsProductNumber otherwise. HasSpecialPattern feeds the distance multipliers, including the 0.16 factor and the 0.25 factor for title-block layer text. The class's own summary calls it conservative validation of title-block title and label text. None of that shows in the name. The "2" suggests an older sibling, and a reader can't tell which one is current or whether both are live.

The batch-print side has the same problem, and it is worse. BatchPrintForm2 sits next to BatchPrintForm. Its doc comment says it lets the user review detected sheets. On its own it prints them to PDF. Inside a batch it returns the decision through ResultTask and the ticked sheets through PendingItems. So it is a review dialog, not a variant of the main form, and the shared name invites mistakes when wiring FormActivator or ShowModeless.

I'll rename the types themselves: TitleBlockTextValidator for the validator and SheetReviewForm for the form. Both are internal, so no outside assembly binds to these names. I thought about keeping the old names and adding forwarding wrappers or a using alias. That would leave two names for one thing, which is the confusion I want gone. A plain rename also keeps every method name and signature as they are. Callers change only the qualifier, and behaviour stays the same because no method bodies change.

The usages this touches are every NameValidator2 call in the analysis file. That covers the predicate selection, the label-suffix extraction in the key loop, the scoring branches, the attribute scoring that subtracts 10 for a plausible tag, the short-code merge and join loops, EnrichWithHorizontalNumber, and the special-pattern replacement pass. For the form, it covers the class declaration and constructor, the FormActivator.Window field, the dialog field in the nested helper that tracks dialogResult and dialogOutcome, ShowModeless's parameter, and both construction sites. One is in the batch loop with batchMode true and the font issues list. The other is the standalone review with batchMode false and the review entries.

A few things still need a look before I'm done. A WinForms form may have a designer partial or a .resx keyed by class name, and a mismatch there would drop resources quietly. Any file named after the old class should probably be renamed too, so the file name matches the type. I also need a search for the old names as strings, for example in logging, reflection or settings keys, because the compiler won't catch those. The validator comment about case-insensitive substring rejection stays as it is.

For verification, the main signal is that the project builds with no remaining references to either old name. Beyond that, a test should pin down that title-block extraction gives the same drawing number and certificate on a fixture sheet in both refined and non-refined modes. That guards against an accidental change of predicate while editing those lines. On the UI side, a check that the standalone review opens modeless and that the batch path still gets its ReviewDecision would confirm the form wiring survived.